Several local names in the host menu code say the wrong thing, and that makes the logic harder to check. A variable that holds a LevelGenerator is called `scene`. The flag that decides whether the room is publicly listed is called `ranked`, though no ranking exists. The Steam friend check also carries a cast that adds nothing. Please rename these so that each name says what the value actually is, and drop the noise. The point is that reviewers can read the visibility, pending-action and module-layout code without guessing. Behaviour must not change at all.

The confirmation path captures `room` and `level` before it builds the `pending` delegate. The delegate then checks that the room, and for world actions also the level, has not changed since the action was queued. The captured level lives in a local called `scene`, although it is a LevelGenerator snapshot taken at queue time and not a scene. Next to `origin` for the room, `originLevel` says the same thing for the level, and the guard `originLevel != level` then reads as the check it is. `RememberModule` also uses `scene` for `LevelGenerator.Instance`. There the value is simply the current generator, compared against `preparedLevel` and `layoutLevel`, so `generator` fits better than another "origin" name.

In the room-acceptance code, `ranked` is computed as accept && !friendsOnly && a GameManager instance exists && connectRandom. It drives `room.IsVisible`, the privacy comparison with `SteamLobbyManager.instance.privateLobby`, and the argument to `UnlockLobby`. Nothing about it concerns ranking; the comment already says the room is "publicly listed" under those conditions. I will rename it to `listed` everywhere it appears, including the comment that explains why Steam is only called when the accept state changes or when privacy disagrees. Only the name changes. The expression itself, the `privateLobby == listed` mismatch test and the `lastSteamAccept` bookkeeping all stay as they are.

In the friend check, the `(SteamId)` cast before `ulong.Parse` looks redundant, because the `Friend` constructor takes a SteamId and SteamId probably converts implicitly from ulong. I still need to confirm that this implicit conversion exists in the Steamworks wrapper we build against. If it does not, the code will not compile, and I will keep the cast. The `IsSteamId` guard in front still protects the parse, so dropping the cast does not change which inputs reach it.

Other parts of the partial class get the same kind of cleanup so the names stay consistent. The route helpers replace the tuple-assignment expression trick with plain `if`/`return` statements. A PhotonView found by instantiation id is no longer called `room`, which clashes with the Photon Room meaning used elsewhere. The enemy investigation check's `known` flag becomes a name that says the avatars are shielded. A `(bool)` cast in the monster spawn report is dropped. I should check that no other partial file reads these locals. They are all method-scoped, so they should not, but a quick search for `scene` and `ranked` in the class avoids surprises.

There is no new behaviour to test, so the useful checks pin down that nothing moved. A pending world action must still cancel with the same report when the level changes between queueing and confirming. Room visibility and the Steam lock/unlock calls must follow the same truth table as before for accept, friendsOnly and connectRandom. The friend check must still return true for the local player and for valid Steam friends, and false for non-numeric IDs. Module layout recording must still clear when the generator changes.